This Switch view's GetMetaProperties is not tied to IClsDataDefinition. It is only a standalone public function, so anything that reaches the view through that interface never gets the "Switch" action class. The view also offers no typed way to refer to its columns. Both should work like the sibling views.

Right now GetMetaProperties builds a MetaSchemaProperties object and adds "Switch" to ActionClass. It declares no Implements clause, though, and VB never matches an interface member by name alone. To the compiler it is not the implementation of IClsDataDefinition.GetMetaProperties. The sibling views are being brought into line by having their GetMetaProperties implement IClsDataDefinition.GetMetaProperties explicitly. They also each gain a nested Fields enum that names their columns. I'll give this view the same shape: an explicit Implements on GetMetaProperties, plus a Fields enum with GUID, Site, Device_Name, Device_Type, Install_Date and Description.

The enum member names should probably match the field aliases that GetFields sets. I still need to compare them against GetFields, because one sibling looks fields up by the enum name and a mismatch would quietly fail to find a field. I'll also check that the class declares Implements IClsDataDefinition and that its other interface members are mapped, so the explicit clause compiles. A test should call GetMetaProperties through an IClsDataDefinition reference and confirm that ActionClass contains "Switch".